The test fixture copies sample sheets into its temporary folder in two different ways. Tests that use the price-list sheet go through a helper that works only for "cennik.xls". The bad-quantity test spells out the path and the copy by hand. Every new test that needs another sample sheet would have to repeat that boilerplate. I want one way to stage any named sample sheet from the test's folder into the temporary directory, used the same way by all these tests. No test should change what it checks.

Today `Cennik()` builds a path to "cennik.xls" inside `katalog`, copies the file of that name from the test's working folder there, and returns the path. `GenerujZamieniaArkuszNaEpp`, `BrakPlikuXlsNieZapisujeEpp` and the test that writes into a folder named "folder.epp" all call it. `ZlaIloscKonczySieKomunikatem` repeats the same two steps inline for "zla-ilosc.xls", because the helper has the file name hard-coded. So the duplication comes from a helper that is too narrow, not from the tests themselves.

I'll generalise the helper to take the sheet's file name and rename it `Arkusz`, since it no longer means "the price list". I'll also add a short doc comment saying it copies a sheet from the test's folder into `katalog`. I could add a second helper just for the bad-quantity sheet, or keep `Cennik()` as a wrapper over the new one. Either way, each new fixture would need yet another method. Passing the name at the call site keeps each test's sample visible right where it is used. The name serves both as the source, relative to the working directory, and as the target file name under `katalog`, just as the old helper did for "cennik.xls".

Each existing call becomes `Arkusz("cennik.xls")`. The inline copy in `ZlaIloscKonczySieKomunikatem` becomes `Arkusz("zla-ilosc.xls")` passed straight to `Wybierz`, which also drops its local `xls` variable. The assertions stay as they are, so the tests still check the same outcomes: return codes from `Generuj` and whether the .epp file exists. One thing to keep in mind is that `File.Copy` without overwrite throws if a test stages the same name twice. Today each test copies a given sheet only once, so that holds.